Exporting or copying a slideshow to a path where a file already exists is unreliable. The copy is started by opening whatever show is at the destination, so its contents, or a file that cannot be read, can interfere with the result. Copying should produce exactly the source show's name, time and items under the new path, whatever the destination file holds.

Right now Copy starts with new SlideShow(sPath). That constructor probably reads the file at the destination. Copy then clears FileList and overwrites Name and Time. So the result depends on loading a file we are about to replace. A corrupt or foreign file at that path could throw or leave other state behind that the clear does not reset. I would rather build the copy purely in memory. I will use the constructor that takes a name, a list and a time, pass it an empty list, and then set PathSlideShow to sPath. That way nothing is read from the target. I still need to confirm that this constructor and the PathSlideShow setter leave the object in the same state the old path did, apart from the loaded data.

While I am here, GetEqualPart reads AbsoluteFilePathList itself, and the loop in Copy reads it again. That property probably builds a fresh list on each access. I will read it once in Copy, pass the list into GetEqualPart, and iterate the same list. Then the common prefix and the items it is applied to cannot disagree. An empty list still returns "" from GetEqualPart. A test should copy to a path that holds an unrelated or malformed show. It should check that no error occurs and that only the source's items, name and time appear. It should also check that relative paths are derived from the shared folder.